The project should build without the BelviviaGames.Common and PlayMaker packages. Code that sets or increments a stat should not have to pass the session flag every time. The saved "currently used" hero or item should still be recognised after the game restarts.

StatsManager imports BelviviaGames.Common and HutongGames.PlayMaker.Actions, but it does not seem to need either one. IncStat and SetStat both require includeSessionStat, yet the notification and haptic toggles call SetStat with only an id and a value. I am dropping the two usings and giving the flag defaults. IncStat defaults to true, so ordinary increments also count toward the session twin. SetStat defaults to false, which probably takes the reset path for the session twin; that fits settings like LOCAL_NOTIFICATIONS_ENABLED, which are not per-session counts. Explicit calls such as HeroSelection's SetStat("CurrentHero", …, false) behave exactly as before.

Saved selections store sid.GetHashCode(), and string hashes are not guaranteed to stay the same across runs. The dictionary in UnlockableItemsManager, UnlockableObjectInfo and HeroSelection therefore move to a stable string hash. Other files that import BelviviaGames.Common need the same clean-up. Values already saved with the old hash probably will not match, so that case needs a look. Tests should check both defaults and that a stored hash resolves through GetItemByHash.